In the practice entry screen, moving from one check-box field to another leaves the earlier field's options in the panel, so the keyer sees the wrong choices. On a second date field, typing a single digit still shows the previous field's date read back in Chinese capitals. Each field should show only its own options and start with an empty date read-back, so that practice matches real keying.

Today InitialUI hides panelCheckBox but never removes its children. InitialCheckBox then adds one numbered box per option, 50 pixels apart, so each check-box field stacks its boxes on top of the previous set. Separately, dateUpper is kept between key presses by design, and the date check writes it to txtDisplay for any length other than 4, 6 or 8. InitialUI clears txtDisplay but not dateUpper, so the first keystroke in a new date field brings back the old date. I plan to clear the panel's controls in InitialUI before InitialCheckBox runs, and to reset dateUpper where txtEntryValue and txtDisplay are cleared. I do not want to reset it on every key press, because keeping the last built value within a field is the intended behaviour. The keying control probably has the same code, so it needs the same two fixes.

The test should use two check-box fields with different option lists, then two date fields. After the first check-box field is entered, the panel should hold exactly "1. 柜台" and "2. 网银". After a full date is entered in the first date field, typing "2" in the second should leave txtDisplay empty.